Clearing a cell in the component list of the technical sheet grid currently throws whenever the column maps to a non-string property, such as a number. Emptying any cell should succeed: string columns become empty text, and other columns fall back to their default value.

When a cell is edited, the code looks up the property named by columnName on ComponentsListFicheTechniqueModel through reflection and sets it. A non-null value is converted with Convert.ChangeType to prop. A null value, meaning an emptied cell, always writes "". That is fine for a string property, but for any other property type SetValue rejects a string argument and throws, so CheckColumnAndRecalculate never runs.

The smallest fix is to choose the empty value by type: "" when prop is typeof(string), null otherwise. Passing null through reflection to a non-nullable value-type property sets it to its default, and a nullable property becomes null. The string behaviour stays unchanged, so existing string columns keep reading as empty rather than null. A test should clear a string column and check for ""; clear a numeric column and check for the type's default; and confirm that recalculation still runs afterwards.